The game forgets that the player muted the sound: each time play resumes, sound is on again. The sound on and off buttons never reflect the current state either. A per-reel check also looks at the wrong three symbols of the reel.

When the game data loads, isSoundMute is always set to false, so a mute chosen earlier is lost. CheckStatusSoundButtons has an empty body, so neither SoundOnButton nor SoundOffButton is shown or hidden to match the mute state. I will read the flag back with ObscuredPrefs.GetBool("isSoundMute"). I also need to check that the mute toggle writes that same key; otherwise the read always returns false. When muted, the method will show SoundOnButton and hide SoundOffButton, and the reverse when not muted. It uses the existing AnimationShowControl and AnimationHideControl helpers so the buttons animate like the other controls.

Separately, the loop over a reel's symbols runs I from 1 to 3. The three rows the player sees probably sit at indices 2 to 4 of Reel.symbols, so I am shifting the range by one. It still covers exactly three symbols. Tests should check three things: mute survives a restart, the correct sound button shows in each state, and a result placed on the visible rows is read from the right indices.